The contest fish-choice screen has fallen out of step with the shared window-state base and with how the duels manager exposes its duel-start and fish-selected notifications. It subscribes through one form and unsubscribes through another, so it no longer builds. It should build again and keep its behaviour: it moves to the main screen only after both the select animation and the server's duel start.

Right now ContestChooseFishState derives from AdvancedWindowState with only the window, state-model and window-model types. It subscribes to the manager by calling Game.DuelsManager.OnDuelStarted(...) and OnFishSelected(...), but OnDuelStarted removes itself through a field named onDuelStarted. The newer states, such as DuelChooseFishState, SearchForOpponentState and RankWindowState, pass their own type as the first generic argument of the base. DuelChooseFishState also reads duelStarted and fishSelected on the manager as events. So this class needs the same self-type argument, and it needs to add and remove its handlers on those same two members, which keeps subscribe and unsubscribe symmetric. The Dallato.Windows import is probably no longer needed once the base changes, so I drop it.

I could move this state onto the Dispatcher the way DuelChooseFishState does. But the state has its own `initialized` guard against duplicate handlers on resume, and it unsubscribes right after the first duel start so that finishCounter counts that start only once. I keep that logic and change only the subscription form. One thing still needs a look. DuelChooseFishState's comment says these events keep their last value for the dispatcher. I should confirm whether a plain += also replays an earlier start, because that could affect the count. A test should pin down three things: resuming adds no second handler, a duel start is counted once, and the main screen follows only after both the animation and the start.